Importing a legacy commentary file fails with an exception when the last entry runs to the end of the file and no later line marks a new entry. Comments covering a verse range such as "5-7" also do not begin at the range's first verse. Both should import correctly.

When an entry line is longer than 10 characters, the merge loop appends the following lines to it until it reaches a line whose '=' sits at index 9. Nothing checks the array bound. For the final entry no such line exists, so the loop indexes past the end of lines and throws. I'll add iLineCount + iCount < iLineMax as the first condition, short-circuiting before the array access. I'm assuming iLineMax is the line count, which I should confirm. The last entry then takes every line up to the end of the file. I prefer this to padding the file with a sentinel line.

For ranges, sFragments holds the pieces of the verse reference. After the existing parsing, verseRangeCollection[0].VerseFrom does not appear to start at the first number, and I should check what it is set to now. When there is more than one fragment and the first parses with int.TryParse, I'll set VerseFrom.Verse to it. A first piece that does not parse leaves things unchanged. Tests should cover a multi-line last entry running to EOF, and "5-7" giving VerseFrom 5.